On maps that are not square, biome generation goes wrong. Prop placement clamps its bounds against the wrong map dimension, and the per-cell noise pass walks the wrong range on one axis. Depending on the shape, cells are skipped or indexed past the map. Non-square maps should generate correctly.

In the prop overlap check, `max.z` is compared against `mapSize.z`, but when it exceeds that it gets clamped to `mapSize.x - 1`. On a map wider than it is deep, `max.z` stays past the last row, so the overlap loop can read outside the grid. On a narrower map, `max.z` gets pulled in too far and props near the far edge are checked against a smaller area than they really cover. Separately, the loop that computes distance and billow noise per cell bounds `pos.z` by `mapSize.x`. Depending on which side is longer, that either leaves rows unvisited or runs `pos.z` beyond the map. Both are plain axis mix-ups that only show up when x and z differ.

The fix is to use `mapSize.z` in both places. The x-axis handling is already right and needs no change. I should check whether any similar loops or clamps elsewhere in the file mix up the axes the same way. A test should generate on a clearly non-square map, both wider-than-deep and deeper-than-wide. It should assert that every cell is visited exactly once, no index goes out of range, and props placed near the far z edge clamp to the last valid row.